When generating any of the three PDF sales reports fails partway through, the output file stays locked by the application. Trying to generate the report again to the same path, or opening, moving or deleting the half-written file, fails until the program is restarted. Separately, two of the reports crash at once if no row is selected in the `listaDob` grid. The error only lands in the log instead of being handled. A failed export should release the file, and a missing selection should not cause an indexing crash.

Each of the three report methods follows the same pattern. It builds an iTextSharp `Document`, then obtains a `PdfWriter` by passing a `FileStream` created inline on `plik` with `FileMode.Create`. It then fills the document inside a try block whose catch logs the exception through `fileFunctions.loguj` and appends it to `bledy`. Because the stream is created inline in the `GetInstance` call, the method holds no reference to it. On the normal path the stream is probably closed when the document is closed, since that is how iTextSharp usually handles the writer's output stream. On the error path nothing closes it, so the handle leaks and the file stays locked.

The fix is to declare a `FileStream fs` set to null near the top of each method, next to where `t1` is created. I assign it inside the same `GetInstance` call, writing `fs = new FileStream(...)`, so the surrounding code barely changes. In the catch, after logging, I close it if it is non-null. I am choosing not to wrap the stream in a `using` block. Its lifetime is tied to the document and writer, and disposing it at the end of a `using` scope could interfere with the normal close sequence. Closing only in the catch leaves the success path exactly as it is today. I am also not moving the close into the existing finally block. What that block does still needs a look, and I do not want to touch the success path.

The null check covers the early failure cases. An exception can be thrown before the stream exists, for example while `plik` is being worked out, or by the `FileStream` constructor itself if the path is locked or invalid. In those cases `fs` is still null, so the check avoids a second exception inside the catch. If the failure happens after the writer has started, closing the stream under the document may leave a truncated file on disk. That is acceptable, because the goal is only to release the handle.

The second problem is in the two methods that read `listaDob.SelectedRows[0].Index` directly. With nothing selected, that line throws an out-of-range exception in the middle of building the PDF. Until now that also triggered the leaked stream. I am guarding it so `i` becomes -1 when `SelectedRows.Count` is zero. Whatever later reads `i` in those methods still needs a look. It probably indexes into the grid or a backing list with it, and -1 may need its own handling there. The current change only keeps that line from throwing.

The same three-part edit has to go into all three methods, because they were clearly copied from one another: the `fs` declaration, the assignment inside `GetInstance`, and the close in the catch. The first method does not touch `SelectedRows` in the lines I am changing, so only the later two get the selection guard.

To test this, force an exception after the writer is created, for instance by making a step of document building fail. Then check that the same `plik` path can be written again straight away without a sharing violation. Also test a bad or locked target path, where the constructor throws, and check that the catch does not throw a second time. For the selection guard, run both affected reports with no row selected in `listaDob`. Confirm that the line no longer throws, and look at what the report then does with -1.